On a machine whose culture uses a comma as the decimal separator, such as German, the wheel speed and translation speed settings do not survive a restart. Saving a value like 1.5 writes "1,5" to the INI, and on the next start the value fails to parse or comes back wrong. The settings should round-trip exactly on any machine culture, and the INI file should stay portable between machines.

BlockINI reads nWheelSpeed and bTranslationSpeed as strings from the "Main" section. It parses them with the plain float.TryParse overload, which uses the thread's current culture, at two places in the file that look alike. The Settings sliders write the values back with speed.ToString(), which is also culture-dependent. Under de-DE, 1.5 is written as "1,5". Reading then depends on the same culture matching. Under another culture, "1,5" parses as 15 or fails. The default "0.7" parses as 7 under de-DE, where "." is the group separator, so the setter silently gets the wrong value. The fix is to pin both sides to the invariant culture. I will pass NumberStyles.Float and CultureInfo.InvariantCulture at both parse sites in BlockINI, and use ToString(CultureInfo.InvariantCulture) in Settings.

Switching the thread culture globally at startup would also work. But it is a hidden side effect on the whole app, and the explicit overloads keep the file format fixed. BlockINI probably needs a using for System.Globalization if it doesn't have one. Older INIs already written with commas will not parse under the invariant culture, and the setters are then skipped.

The test helper should take a culture so that J19 can run under de-DE. The test should check that the INI contains "bTranslationSpeed=1.5" and that TranslationSpeed reads back as 1.5f after the rebuild.